The MXU analysis pipeline factory no longer builds against the current model, because the Technology enum values it names, such as Phased, have been renamed. Some short names, including IActivatable and InspectionTechnique, are also ambiguous across the imported namespaces. The analysis file should also report that it holds all data storage types, not only raw cycle data. It needs to compile again and behave correctly.

This factory exposes a DataStorageType property. It returns DataStorageType.RawCycle and throws on set, because the analysis file's filter is fixed. An analysis file is meant to carry every stored data type, not just raw cycle data, so the getter should return DataStorageType.All. The setter stays as it is. CanAddLateralWaveProcessNode asks _contextGroups.GetByGroupTechnology(Technology.Phased) for phased-array groups. The Technology enum now uses descriptive names such as PhasedArrayUltrasound, ConventionalUltrasound and FullMatrixCaptureUltrasound, so the old member has to be mapped. The filter on IPhasedArrayConventionalContextGroup does not change.

The file imports Minoza.BusinessCore.Utils and the SingleElement model namespace. Bare IActivatable and InspectionTechnique are probably now ambiguous with same-named types elsewhere. I'll use alias directives next to the existing usings rather than fully qualifying every use, since that keeps the call sites readable. Other files in the project need the same enum renames and aliases for IVelocity, InspectionTechnique and others, so this is a cross-cutting sweep. A test should check that DataStorageType reports All and that setting it still throws NotSupportedException. It should also check that the lateral wave node is only allowed when a phased-array conventional group exists under the renamed technology value.